The W-2 and W-2c forms for PR payroll 2022 have no employee birth date. The W-2 needs an employee birth date that reads back as yyyy-MM-dd. It should be kept only when the exempt salary code holds "E"; if the code is cleared, the saved form should no longer carry a birth date. The W-2c needs a corrected birth date that saves and reads back in the same format. Without these fields, forms for employees whose exemption depends on age cannot be completed correctly.

Today the W-2 endpoints in the prpay22 module (get, updateTotals, save, list, delete) round-trip wages, commissions and totals, but there is nowhere to put a birth date. The W-2c get/save likewise carries amounts such as Wages with CorrectAmount and OriginalAmount, but has no corrected birth date. The form model needs an EmployeeBirthDate on the W-2 and a CorrectEmployeeBirthDate on the W-2c. The mapping between the stored entity and the form model needs a new configuration, which I will register beside W2Mapping.ConfigReports as W2Mapping.ConfigBirthDates.

The date has to come back as a plain "yyyy-MM-dd" string, not a full date-time. So the mapping formats it explicitly instead of leaving the default serialization. The rule that the birth date is kept only when ExemptSalaryCode contains "E" belongs on the save path, not just in the UI. Clearing the code must then wipe a birth date that was stored before; it is not enough to ignore new input. I need to check whether the code can hold several letters, since the test phrase is "holding E", so a contains check is probably right rather than equality. The W-2c corrected date has no such condition in what I plan to pin down.

The tests extend the existing round-trips. On the W-2, I set the birth date and code "E" before updateTotals, then assert the date survives save as "1980-03-05". Then I clear the code, save again, and assert the date comes back null. On the W-2c, I set CorrectEmployeeBirthDate after get and assert the save response echoes "1981-04-06". This also checks that the date passes through the nested Data envelope intact.